The listings provider's setup link names a configuration page, but the plugin registers no such page and ships no page for it, so the link leads nowhere. The plugin should register and embed a page under the name the setup link uses, so users can reach the setup screen.

Today the provider hands out a SetupUrl whose last query value, after the final '=', is a page name. The server can only serve that page if the plugin declares it through IHasWebPages and the HTML is embedded in the assembly. Neither exists, so the URL probably resolves to nothing. I would rather make the plugin serve the name the URL already uses than change SetupUrl. I am adding a BasePlugin subclass that returns one PluginPageInfo named "garnevio", with its EmbeddedResourcePath built from the type's namespace plus ".garnevio.html".

That path only works if the HTML file is added as an embedded resource and the manifest name matches the namespace prefix. The project file and root namespace still need a check. The test should tie the pieces together rather than hard-coding the name. It takes the name from SetupUrl, requires exactly one matching page, and asserts that GetManifestResourceStream on that page's path is not null. This catches a renamed page, a drifted URL, or a missing resource.